In the quick shop, buying a second money pack while the total is still counting up makes the counter misbehave. Bronze and silver packs also skip the handling that runs after the switch, unlike gold. Every purchase should animate and finish the same way.

Right now StartIncrementTotalMoney saves finalMoney to CustomPlayerPrefs and calls InvokeRepeating on IncrementTotalMoney without stopping any earlier repeat. If a purchase lands while a previous count-up is still running, a second repeating invoke stacks on the first. The displayed total then ticks at double speed, and both callbacks keep firing. Calling CancelInvoke on the same method name first means only one counter runs, and it restarts toward the new finalMoney. I'm using this rather than adding a running flag, because a flag would ignore the new target instead of adopting it.

In the purchase switch, bronze_money_pack and silver_money_pack end with return, while gold_money_pack ends with break. Any code after the switch, probably shared completion work, never runs for the two cheaper packs. Changing those cases to break puts all three on the same path. I still need to check what follows the switch, to confirm it should run for every pack. ShopControllerScript gets the same two fixes, and its packs also compute finalMoney from CustomPlayerPrefs.GetInt("MONEY") instead of this.money. A test should buy two packs in quick succession and check that a single counter settles exactly on the final total. It should also confirm that bronze and silver reach the post-switch code.